In this message class, getFieldAttribute answers the wrong attribute kind for its scalar fields. When asked for XmlAttribute, fields such as esxHost, vmGUID, folder, diskType, DisplayName and datastore return null. A request for XmlType instead returns an XmlAttributeAttribute. Any code that looks up a scalar field's XML-attribute metadata by the XmlAttribute kind therefore finds nothing and may treat these fields as carrying no attribute information. Each scalar field should return its XmlAttributeAttribute when asked for XmlAttribute, and its doc comment should say the same. DataMember and list-field behaviour should stay as it is.

Today every scalar field case in getFieldAttribute switches on attributeName with two arms. XmlManagedMsg.AttributeEnum.XmlType returns a new XmlAttributeAttribute, and DataMember returns a new IMWSDataMember. Anything else falls out of the inner switch and ends at the null at the bottom of the method. This applies to esxHost, vcloudOrgName, vmEsxHost, vmeResourcePoolPath, diskType, vmGUID, vcloudVappName, resourcePoolPath, vmDataStore, folder, isDriveNode, guestOperatingSystemId, protectionDomain, vcloudOrgVdcName, DisplayName, browsePath, vmInventoryPath, isMetadataAvaiable, vcloudOwner and datastore. The summary comment even spells out the mismatch: it describes XmlType as "meaning an XML attribute".

That reading is the bug. The enum has a distinct XmlAttribute member, and the object returned is an XmlAttributeAttribute, so the request kind and the returned attribute should share that name. A caller that probably asks for AttributeEnum.XmlAttribute on each scalar property gets null back. It then loses the information that these properties serialize as XML attributes rather than elements. XmlType reads as a type-level request, and answering it with a member-level XmlAttributeAttribute is misleading. The same confusion shows up in sibling message classes that are being corrected alongside this one. There, scalar fields were keyed on SoapAttribute or XSATTR and list fields on XML or TypeAttribute, and the SoapAttribute, XML and TypeAttribute cases are moving to XmlAttribute, XmlElement and List. This file should follow the same convention so every generated class answers the same kinds.

The fix is to key each scalar case on XmlAttribute instead of XmlType and to reword the summary so it lists XmlAttribute and DataMember for scalar fields. I considered letting both XmlType and XmlAttribute fall through to the same return. That would keep any caller that happens to ask for XmlType working, but it keeps the wrong mapping alive and makes the method claim a type-level attribute it does not have. I also considered translating the kind at the call site. That would spread the error-tolerance into shared code and leave every generated class inconsistent. Renaming the case label is the smallest change that makes the answers honest.

Some behaviour does not move. The DataMember arms still return a fresh IMWSDataMember. The list-field cases, which the comment says answer XmlElement, List and DataMember, are not part of this correction. Unknown field ids still reach the trailing null. Every call still builds a new attribute instance, so callers can keep mutating what they receive. The one behaviour that deliberately changes is that asking a scalar field for XmlType now yields null. I should search the project for any caller that passes XmlType to getFieldAttribute, because it would silently start getting null. If one exists, it probably means XmlAttribute and should be updated too.

Beyond this file, the enum itself and the code that consumes getFieldAttribute still need a look. I want to confirm that XmlAttribute is the member the serializer actually requests for scalar properties, and that no other generated class in the set still uses XmlType for this purpose. The comments in the other classes are also being reworded, so the wording here should match theirs.

A test should take each scalar field id and pin down three things. Asking for XmlAttribute returns a non-null XmlAttributeAttribute. Asking for DataMember returns an IMWSDataMember. Asking for XmlType, and likewise XmlElement, returns null. It should also confirm that two calls return distinct instances. For the list fields, the test should confirm that XmlElement, List and DataMember still answer, so the change cannot leak into them. Finally, an id that matches no case should return null.